Several menu game-state classes in Cricket.Main import many namespaces they never use. They also write references to the shared Utility library as bare `Utility.Graphics…` or `Utility.Input…`. Inside the `Cricket` namespaces, that name can bind to something other than the top-level library. The imports should be trimmed, and these references should always reach the global Utility library so the menus keep building and behaving as before.

This file opens with a long list of using directives: Resources.Database, Maps, Sounds and Enums, Utility.FileIO and Utility.Messaging, Holders, Ixsalio, and a dozen Cricket.* namespaces. The menu code probably needs only Resources.Sprites, Resources.Fonts, Utility, Utility.Graphics, Utility.Input and Cricket.Main.GameObject, so I'll cut it down to those. There is also a branch that draws a full-screen black box when the top of `parent.State` is not a `GameStateTournamentMenu`. It calls `Utility.Graphics.OpenGL.DrawBox` from inside `namespace Cricket.Main`. C# looks up `Utility` in Cricket.Main first, then in Cricket, and only then at global scope. If anything named `Utility` exists under those namespaces, the call binds to the wrong thing. I'll prefix the call with `global::` so it is pinned to the top-level library.

I could instead drop the qualification and rely on the `using Utility.Graphics` import, since the same line already uses bare `OpenGL.Width`. Keeping the explicit path with `global::` is the smaller edit, though, and it states the intent clearly. The other menu states use the same pattern with `Utility.Input.SDL` and `Utility.Graphics.Colour`, so I'll apply the same prefix and import cleanup to them.

Removing imports risks dropping a type or extension method that one of these files still uses, so a full build is the real check. After that, a test should confirm that the black overlay still covers the screen when the state below is not the tournament menu.